Date detection on spreadsheet cell values misbehaves in two ways. Every 'T' or 't' in a value is blanked out before parsing, which mangles ordinary text, such as values containing words, and can make non-dates look like dates. Also, a numeric cell outside Excel's OLE Automation date range throws instead of being treated as "not a date". Both cases should quietly yield a correct answer.

Both date-parsing routines trim the cell value and then replace every 'T' and 't' with a space before trying the sortable "s" pattern and the provider parse. The comment says the replacement exists only so a form like 2024-01-05T10:30:00 can fall through to the provider parse, yet the blanket Replace also rewrites letters inside month names, day names and any free text. That can turn text into something a parser accepts, or break a legitimate value, and it misrepresents the cell. The fix is to replace the separator only when a digit sits on both sides, using a lookbehind/lookahead regex. The ISO form still becomes "2024-01-05 10:30:00", and 'T' in words is left alone. I keep two case-specific patterns, matching the two Replace calls, and do the same in both routines. This needs System.Text.RegularExpressions.

Separately, when parsing fails and the value is decimal, Convert.ToDouble feeds DateTime.FromOADate, which throws ArgumentException for values outside its valid range. A large number in a cell should not blow up detection. I catch that exception and leave testDateTime as it was. The method returns success, which is computed before this block, so the outcome is unchanged. Tests should cover four things: "2024-01-05T10:30:00" still parses, a lowercase-t variant works too, a word containing T/t is not altered into a date, and an out-of-range decimal returns false without throwing.